The enum values for font family, font style and horizontal and vertical alignment in the PDF utilities are named differently from file to file. Some use hungarian-style prefixes (fontFamilieHelvetica, hAlignCenter, vAlignMid, ceVertikalAlignmentMiddle), some use lowercase names (right, bottom), and Helvetica versus Arial is picked inconsistently. The callers need to match the enums as they are now defined, so the code builds again. The list documents should also share one default font: Arial, normal style.

In this file, the assignment-list builder makes its default font with TFontFamilie.fontFamilieHelvetica and TFontStyle.fontStyleStandard. It passes THorizontalAlignment.hAlignCenter and TVertikalAlignment.vAlignMid to both the CAssignmentListDocument and the CPDFBaseDocumentFooter. The other PDF generators spell the same ideas differently: Standard or Regular for the style, ceHorizontalAlignmentCenter, ceVertikalAlignmentMiddle or ceVertikalAlignmentBottom for the alignment, and right or bottom in one footer. The enums are being tidied into one plain naming scheme: Arial, Normal, Bold, Center, Left, Right, Bottom. Any caller still using an old member name will no longer compile, so every use has to move to the new names at once.

Here, "middle" maps to Center on the vertical enum, not to a separate Middle member. The Helvetica font becomes Arial Normal, which changes how the rendered PDF looks. That change is intended, so the documents match, but the output is not byte-identical and is worth a visual check. The size (8.0f), the document padding argument (2f) and the footer text stay as they are. Other generators need the same renames, and there may be more callers to search for. A test should build each document and footer with the new values. It should confirm that the renderer maps Center, Bottom and Right to the same iTextSharp alignment as the old names, and that Arial Normal produces a valid base font.